When the error screen opens without error params, it falls back to the RAW dialog type. The fallback should be the NONE dialog type, whose button still returns to the main menu, and the doc comment should say so. It should also fit the other enum renames going on across the project.

Right now InitializeInternal casts the current game state params to GameStateParamsError. If they are missing, it uses DialogType.RAW for the dialog type and false for shouldExit. The summary comment also names RAW as the missing-params fallback. Other files are renaming enum members at the same time, for example EntityType.Unassigned becoming None and GamepadUIContextSystem.Mode.None becoming NoGamepad. So this fallback is probably meant to move to DialogType.NONE, and the comment has to change with the code or it will be wrong.

I only change the null-coalescing default and the comment. The precedence stays as it is: kicked-from-game first, then the caller override, then the default. I still need to confirm that DialogType.NONE exists and that the dialog built from it keeps the return-to-main-menu button. If NONE means "show no dialog," the user could get stuck on the error screen. A test should open ErrorScreen with no GameStateParamsError and check that the dialog type is NONE and that its button leads to the main menu.